The world boss panel wraps `heroStruct.Scale` and `heroStruct.HP` in explicit float casts in three places: the avatar scale and both HP-ratio calculations. These casts appear to be redundant noise that makes the code harder to read. I want them gone, with no change in behaviour. The avatar must size the same, and the HP bar must fill, and apply its 10% floor, exactly as it does now.

Today the avatar's localScale is built from `Vector3.one * 1.77f` times `heroStruct.Scale` cast to float. Both `showBossinfo` and the later HP refresh compute `hpScale` as `CurBossHp` divided by `heroStruct.HP` cast to float. That ratio feeds the progress bars. If it falls to 0.1 or below but stays above zero, the bar is held at 0.1. The comment ties the two HP sites together, so I change both the same way and in step.

Dropping the casts is only safe if the arithmetic stays floating point. The scale case is harmless either way, because multiplying by a float vector already promotes. The division is the risky one. If `CurBossHp` and `heroStruct.HP` were both integers, removing the cast would make this integer division. The ratio would then collapse to 0 or 1, and the 10% floor would never fire. So before editing I still need to confirm the declared types of `heroStruct.HP`, `heroStruct.Scale` and `CurBossHp`. I expect at least one side of the division is already float. A test should pin this down: a boss at half HP gives a ratio near 0.5, and a boss at 5% HP gives a ratio between zero and 0.1, so the bar shows the 0.1 floor.